Bats in the bonus level currently spawn spread widely, up to 3 m to either side and between 1 and 2.5 m up. Many of them are awkward to hit or fly past out of the player's line. They should come in roughly at eye height, close to the centre line, so every bat is a fair target.

Right now bat_created spawns one bat per second while Ready_4_Play is true, up to 100. Each spawns 30 units ahead of target, facing back with a 180° yaw. The offset is random: -3 to 3 on x and 1 to 2.5 on y. That spread is the problem. Bats at the edges or near the top of the range drift through the periphery instead of toward the crosshair. I'm narrowing the offset to ±0.3 on x and 1.3 to 1.7 on y, which puts them roughly at head height. I'm keeping some jitter so they don't stack on one exact line. The z distance, rotation, count and timing stay the same, and I'm updating the summary comment to say "eye height".

I haven't checked how the bat moves after it spawns. If it homes on the player, this mostly changes its approach angle. A test should check that each spawned bat's offset from target stays within these bounds and that spawning still stops while Ready_4_Play is false.